The web service proxy classes do not build cleanly. Several methods, such as CustomerAddressListCompressed, do not declare their overloads consistently with the other members of the same name. Every method needs to compile and stay callable under its existing name.

Right now CustomerAddressListCompressed(iID, strDealerCode) is declared as a plain Public Function. VB requires that if any member of a given name in a class is marked Overloads, every member sharing that name in the class carries it as well. Otherwise the compiler rejects the class. Another same-named member is probably declared with Overloads somewhere in the class, so this declaration breaks the build. The same applies to DealerReturnReceiveOpenSelected, TrackableItemList and ReconciliationConnectionDetailListAsync in the sibling proxy files. That last one already delegates to a userState overload.

I could strip Overloads from the other declarations or rename them, but callers rely on those names. Adding the keyword changes no signature, attribute or SOAP action, so call binding and the base64 Byte() return stay the same. I still need to check whether regenerating these proxies from the service description would drop the keyword. A test should confirm the project compiles and that each overload binds to the intended method with unchanged arguments.